The manufacture build summary form opens but shows nothing. The grid of grouped articles (item name, total quantity, row count) stays empty, the loading indicator never goes away, and neither the OK nor the Cancel button closes the form. Users need the summary filled in when the form opens, the indicator hidden once loading is done, and both buttons to close the window.

Right now the constructor only calls InitializeComponent. As far as I can tell, nothing calls InitializeLayout. Even if something did, that method builds a grouped query with StuffName, quantity and count inside a using DataContext and never hands the result to cbItems. Any exception ends up in a MessageBox showing exp.Message, and pbLoading is never touched, so it stays visible. btnSave and btnCancel have no Click handlers.

I plan to run InitializeLayout from an OnLoad override instead of the constructor, because by load time the designer setup is finished and the controls exist. Inside the try, I materialise the query with ToList before the context is disposed. That list becomes the data source of ManufactureBuildBindingSource, and the binding source is set on cbItems. I then give the StuffName, quantity and count columns Persian captions. The keys must match the anonymous type's property names exactly. It still needs a look whether cbItems.RootTable has those columns once the source is set, or whether the structure has to be retrieved first. Hiding pbLoading goes in a finally block, so it also disappears when loading fails, for example on an article with a null Sale, which still shows only its message. This form only displays data, so both buttons just share a handler that calls Close.

A test should check three things. The rows and captions appear on load. The indicator is hidden after both a successful and a failing load. Both buttons close the form.